When items are picked for the best-seller (good sale) setting, the page accepts every selected item even if the operator's item-category data rights exclude some of them. Items outside the operator's rights should be refused with a message naming each one. The permitted items should still be added, so that operators can only configure items they are allowed to see.

Today the item-select handler on the good sale setting page, btnItemSelect_Click, probably takes the comma-separated item numbers from the HSelectItems hidden field and adds each one to the gvBF grid. It does not look at the operator's data grant. When GVar.DataGrantType is "1" and GVar.ItemClsDataGrant limits the operator to certain item classes, an item from any other class still lands in the grid. The check belongs in that handler, against the item's item_clsno in t_bd_item_info. Filtering the selector popup alone would not be enough, because the hidden field can carry any item numbers. I need to confirm how the other pages apply ItemClsDataGrant, probably a prefix or list match on the class number, and reuse the same rule.

The test inserts two items in different classes, K20A and K20B, and grants only K20A. It selects both items. It then asserts two things. A script message containing "商品[K20I2]不在您的数据权限内" is emitted. The grid's non-blank item_no rows are exactly K20I1, so the denied item is skipped without blocking the allowed one.